The component save routine has explicit casts on values written to the head and main file writers that add noise without changing anything. I want them gone so the serialization code reads more cleanly. The bytes written, and so the file layout, must stay exactly the same.

When a component has no child list, the save code writes a zero count to headWriter as `(int)0`. When writing the file header, it casts `resStream.Length`, `headStream.Length` and `dataStream.Length` to long, after VERSION and before the three blocks. Both casts are redundant. A bare `0` literal is already an int, so overload resolution still picks the 4-byte Write(int). That matches the int from `component.Components.Count` in the other branch. `Stream.Length` is already a long, so Write(long) still emits the 8-byte Int64 lengths the layout comment describes.

The one real risk is silently picking a different BinaryWriter overload, which would shift every later offset and break reading. That is why I am dropping only casts whose target type equals the expression's own type. I am not touching anything that narrows or widens. A test should save a component tree with and without child components and check that the output is byte-for-byte identical to before, and that it still loads.